The button bar code that moves the selection to the previous or next item, and scrolls items by an offset, is out of step with the item helpers it relies on. It probably no longer builds: the previous/next lookups use helpers that now have descriptive names, and the offset updates add an integer to point or rectangle values. Keyboard and selection navigation needs to build and work again.

When moving to the previous item, the code looks up the neighbour of jj.od through c(...), and when moving to the next item through b(...). The lookups that skip hidden items are now named GetPreviousVisibleItem and GetNextVisibleItem, so both call sites should use those names. A matching site elsewhere, where jj is advanced when ji.od is less than jj.od, needs the same rename. Any other caller of the old short names still needs a look.

While shifting items by offsetX, the code sets h through g(h() ± offsetX), then tries item.c(item.c() ± offsetX) or item.a(item.a() ± offsetX). Elsewhere c() is read with .Left, so it probably returns a rectangle, and a() probably returns a point. Integer arithmetic on those values doesn't fit. I'll instead pass b().X, or a().X in the full-selection branch, on the assumption that these values already reflect the updated h. Whether b() and a() really follow from h needs checking. A test should scroll in both directions with fullItemSelection on and off, confirm that items end up at the same shifted positions, and confirm that previous/next navigation skips hidden items.